Searching a case whose initial import was interrupted should warn that the document's results may be incomplete. Today that warning often does not appear. A project that never finished importing can still count as present, so the window treats it as a normal project and reports the match count with no caveat. Users then trust partial results. The warning should appear whenever the project is not one of the store's listed projects and its interrupted import is not complete. Separately, semantic-mode searches should show the same document-level search warning as other document searches.

When a search finishes, the summary in `message.Text` decides whether to add the "初始匯入未完成" caveat. It builds `team` only when `store.Exists(projectId)` is false. It then looks the id up in `new ProjectImports(store).LoadInterrupted()` and appends the caveat if `team.State != ImportState.Complete`. My guess is that `Exists` checks the store's storage for the project. An interrupted import has probably already written some of that data, so `Exists` returns true, `team` stays null, and the caveat never shows. What I actually mean by "missing from the store" is "not among the registered projects". So I will test membership against `new Projects(store).Snapshot()` by id and not ask the store about raw existence. `Snapshot` should be the same list the rest of the window treats as the real projects, which keeps this check consistent with what the user sees. It reads the whole list once per search, which is cheap at the scale of a project list.

The same expression chooses the mode passed to `CaseSearch.Warning`. An empty query gives `CaseSearchMode.Document`, and index 0 gives `WholeWord`. The semantic branch uses `CaseSemanticSearch.DocumentMode`. I want that branch to use `CaseSearchMode.Document` directly, so both document-level paths use the same value and the summary no longer depends on a separate constant from the semantic search class. Any other uses of `CaseSemanticSearch.DocumentMode` still need a look.

Edge cases: the project is listed and also has an interrupted record (no caveat, because it is listed); the project is unlisted and has no interrupted record (`FirstOrDefault` gives null, so no caveat); the project is unlisted and its interrupted import is complete (no caveat). A test should create a partially imported project that `Exists` would report as present but `Snapshot` omits, and check that the caveat text appears. It should also check that semantic mode produces the same warning as the document mode.